In the DOS-format holdings report, large values in the value column come out wrong. When NVALUE, formatted with two decimals, is longer than 11 characters, the row silently keeps only its first 11 characters and drops the rest, so the figure printed is not the real amount and nothing on the report shows it. Reported amounts have to be complete. If the number needs more room than the column gives, a slightly wider row is acceptable. A wrong figure is not.

Each field of a row is built the same way: the value is padded to a fixed width and then cut to that width with Substring, so every column lines up under the heading and Substring never gets too short a string. NVALUE gets the same treatment. It is formatted as "0.00", padded left to 11, then cut with Substring(0, 11). The padding is on the left and the cut keeps the left end, so a value longer than 11 characters loses its trailing digits, including the decimals and possibly part of the integer. The printed amount is simply wrong.

I'll keep the PadLeft(11) and drop the Substring for this one field. Normal values still right-align in their 11-character slot. An oversized value runs over its column and pushes the later pipe-separated fields to the right on that row, which is a smaller problem than a false number. I considered cutting from the left or widening the column for everyone. Cutting from the left still loses digits. Widening changes the heading and the layout of every row. NQUANTITY is built the same way and could overflow too, but I'm only fixing the monetary field here. The comment above the block needs to say that the value is the one field that is not cut.

A test should check that a value that fits, such as 1234.50, still fills exactly 11 characters, right-aligned, and that a value whose formatted text is longer than 11 appears in full in the row, with the fields after it pushed right but still present.